When a vehicle is registered with a number shorter than eight characters, such as "XY12", the logbook backup folder named after the registration picks up trailing zero bytes. The folder should be named with just the registration, so short registrations back up to a normal, findable location.

The app builds the backup subfolder name from the first item of toolStripComboBoxInitialSetupInformation with Substring(21, 8). The setup record stores the registration in a fixed-width field padded with '\0'. A registration shorter than eight characters therefore brings those zero bytes into the substring. The code after it strips only spaces, so the zeros stay in the name used for the folder under LogbookBackupData. My fix is to call TrimEnd('\0') on the substring. Trimming only the end is right because the padding sits after the registration text. The existing space removal stays as it is. A full eight-character registration is not affected, since TrimEnd leaves it unchanged.

The session test already runs a second, shorter setup with "XY12". I want it to assert that LogbookBackupData/XY12 under FormSession.DocumentsFolder exists after that setup finishes. The test should delete the folder before the setup runs, so an earlier run cannot make the assertion pass on its own.